Each unhandled UI-thread error subscribes the exit handler to the error manager again. After several errors, one exit request runs the exit logic several times. The handler should be attached only once, however many errors occur, so exiting runs a single time.

Right now ThreadExceptionHandler adds ExitHandler to ErrorManager.Current.ExitApplicationHandler every time it runs. The comment admits that repeated errors leave it subscribed several times, so when the error manager raises the exit event, ExitHandler fires once per error seen so far. The fix is to unsubscribe the same static handler just before subscribing it. Removing a delegate that is not attached does nothing in .NET, so the first error still ends with exactly one subscription. I prefer this to a static "already subscribed" flag because it needs no extra state and follows the same pattern used for the FormClosing hook elsewhere. It also still works if ErrorManager.Current ever returns a different instance, though whether it does still needs a look.

The critical/non-critical decision passed to HandleError stays as it is, and I update the comment. A test should raise two or more ThreadExceptions and check that triggering exit calls ExitHandler exactly once.